The template's column names are not applied to the table shown after loading. The table still holds the internal helper columns Count and Concat when the template's column count is compared, so a template that matches the data columns does not rename them. The shown table should carry the template's names so users can read it.

At present, dt2 gets one row per Concat value, and each row's SumCount is filled by dt.Compute over Count. The code then compares the template file's column count with dt2's and renames the columns only when the two are equal. After that it binds dt2 to dataGridView1, adds 1 to SumCount in row 0, and only at the very end removes Count and Concat. At the time of the comparison dt2 still has those two extra columns, so a template written for the data columns probably never matches and the headers keep their internal names.

My fix is to remove Count and Concat as soon as the Compute loop no longer needs them, which is before the rename and before the binding. SumCount stays as the visible tally. I will also drop the comment's note about doing the SumCount tweak "before removing the count column", because it no longer applies. One thing still needs a look: whether a template can rename SumCount itself. If it can, the dataGridView1["SumCount", 0] lookup would throw and fall into the catch. A test should load data together with a template whose column count equals the remaining columns. It should then check that the grid headers are the template's names, that Count and Concat are gone, and that row 0's SumCount is one higher than the computed value.